When a level is played from the editor in Test mode and the player presses Reset after a failed try, the game drops out of Test into Normal. The editor's Test state should survive Reset, so a later clear still offers the save-and-return-to-editor confirmation.

GameController.Restart sets config.gameState to Normal unconditionally. That is right when leaving a Tip playback, but it also clobbers Test, which the scene opened from the editor (Official) depends on. After a short first attempt and Reset, the state is Normal, so a later successful run probably no longer takes the save-and-return path. I will make Restart reset only from Tip to Normal and leave any other state alone. That is narrower than saving and restoring the prior state around Restart, and it keeps the Tip behaviour.

In ResultTests, the editor-test case should fail on purpose first. It taps "move" once, starts, waits 100 frames and clicks ResetBtn. It then asserts the state is still Test. After more frames it continues with the three-move clear and the existing confirmation. That pins the regression right at Reset, not only at the end.